The motion settings pane still wraps every stored motion value in an explicit decimal cast before clamping it into its spinner. The casts add noise and hide the real types involved, which matters now that the joint-to-linear speed setting's type is being tidied across the robot brand panes. Other panes carry similar leftovers: redundant entity casts and a duplicated using directive. The pane should read exactly as before, with stored values clamped into each spinner's range, but without the casts, and everything should still build cleanly.

When the pane loads, it reads the stored joint, linear and circular motion data and pushes each value into a NumericUpDown. Because setting Value outside Minimum..Maximum throws, each value goes through Math.Min(Maximum, Math.Max(Minimum, value)), so a stored ACC of 0 shows as 1 and a stored 250 shows as 200. Every value is first converted with an explicit (decimal) cast. The CNT and ACC fields are assigned unsigned literals such as 0u and 100u in the default-setup code, so they are probably uint. A uint converts to decimal implicitly and without loss, so those casts do nothing, and the decimal overloads of Math.Min and Math.Max are chosen either way.

The reason to act now is JointToLinearSpeed. Its default assignment in the other brand panes is moving from 0u to plain 0, which suggests its type is changing, probably to a signed integer or to decimal. I'd rather not leave a cast that hides what that property really is. Dropping all the casts in this block keeps it uniform and lets the compiler confirm that each value converts implicitly to decimal. If any property ever turned into double or float, Math.Max(decimal, double) would fail to compile instead of being silently forced through a cast. That is the outcome I want.

I considered keeping the casts only on the JointToLinearSpeed line, or adding helper methods to clamp values. A helper would be a bigger change than this cleanup calls for, and a lone cast would look deliberate to the next reader when it isn't. Plain implicit conversion, applied to all eight spinners the same way, is the lightest option. The clamping logic and the comment describing it stay exactly as they are, and so do the checkbox assignments and the termination-type switches.

Edge cases: if JointToLinearSpeed becomes signed, a negative stored value is now possible, but the existing Math.Max against nudJointToLinearSpeed.Minimum already clamps it up, so the spinner still never throws. Values above Maximum are still clamped down. I still need to confirm the property's new type really has an implicit conversion to decimal. int, long and decimal do; float and double do not, and would need a decision. The related changes go elsewhere. The brand panes that set JointToLinearSpeed = 0u need the plain literal instead. The Comau pane also has a duplicated using Raltevio.Database, an unused-looking EntityLayer using, and (Entity) casts in the MotionEntity constructor and in the DbFacade.Current.Save call. Those casts look redundant if GlobalsEntity and MotionEntity derive from Entity, and I need to check that before dropping them.

A test should load a settings object with values inside the spinner ranges and check that they appear unchanged. It should also load values below Minimum and above Maximum, such as an ACC of 0 and one of 250 as the comment describes, and check that they clamp to the spinner's bounds without an exception. If JointToLinearSpeed is now signed, a negative stored value should land on the spinner's Minimum.